In the e-signature dialog, whenever the comment/reason dropdown is reloaded, it jumps back to the first reason and the user's earlier choice is lost. Users have to pick the reason again, or they may sign with the wrong one without noticing. After a reload, the reason they picked should stay selected if it is still in the list.

The method that fills cmbComments clears its items, queries REASONDESC from REASONMASTER, and rebuilds the list. Then, if there are any items, it always sets SelectedIndex to 0. If this runs again while the user is already in the dialog, for example on a postback, their chosen reason is silently replaced by the first entry. The cause is that the current selection is never captured before the Clear.

I'll read SelectedValue into a local before the items are cleared. After the default selection of index 0, I'll put that value back, but only when FindByValue finds it in the new list. Setting SelectedValue to a value that isn't in the list can throw, and on the first load the saved value is probably empty, so the check is needed. If the old reason has disappeared from the table, the code falls back to the first item as it does today. Nothing outside this method has to change. A test should cover three cases: a prior selection survives a reload, the first load still selects index 0, and a stale value falls back to index 0 without throwing.